The start-up test only checks that the login page appears against the shared test back end. It cannot prove that the app takes its API address from the endpoint resolver's answer and not from a built-in default. A test should be able to start a phone against a back end of its own, log in there, and show that the session landed on that back end.

Today the job harness's Start always hands DeviceHost the shared Server.BaseUrl. Every phone therefore talks to the same back end. The core constants still default to the local back end, so a login that works there proves nothing about where the address came from. I want the harness to accept an optional BackEnd and use its BaseUrl when one is given, falling back to the shared Server otherwise. That keeps every existing caller unchanged. I am not adding a second overload or a mutable harness property, because the back end belongs to this one start call, and a property could leak into later tests.

The test then starts its own back end on port 0 and passes it in. It logs in with the pilot's credentials, waits for the flight list, and checks that this back end's store knows the session key the phone saved. Unlike a check for the login button, that ties the session to the resolved endpoint. It also checks that no error toast appeared, and it stops the phone before the disposable back end goes away. The doc comments on BaseUrl and ServiceConstants need rewording, since the resolver now supplies the address rather than the start.